The toolstrip control host draws no frame around its hosted child. It should show a vertical gradient inside a border with rounded corners, like the other biz controls. While it is hovered or checked it should switch to the selected colours, so its state is visible.

The host's paint override calls PaintMe(e), but this class has no such routine, so probably nothing is painted, or it does not even build. The class already carries what the frame needs: IntOffset, TabRounding, the normal and selected top/bottom/border colours, and the HostSelected and Checked flags. It also has class-level fields g, border, points, TopColor0 and BottomColor1, which I fill in rather than adding new locals. I inset the border rectangle by IntOffset on each side. I take its outline from the shared RoundedOutline helper in myCommon instead of building my own GraphicsPath. That helper already returns a closed point list, so FillPolygon and DrawLines use the same shape, and it cuts corners the same way as the other controls.

Selection is HostSelected OrElse Checked. Brush and pen go in Using blocks so they are disposed. One edge case: if the host is narrower or shorter than 2*IntOffset, the rectangle has zero or negative size, and the gradient brush may throw. That still needs a look. A test should snapshot the host and check the border pixel at the edge and the fill near the top. It should then set Checked and expect the selected colours.